The guild shop test that switches between the limited and unlimited tabs passes its own short timeout when it waits for the scroll view to show just the expected offer. That short limit makes the test flaky when the scroll snap or tab switch settles slowly, for example on a busy machine. The three waits should give the UI the same time as every other wait in the suite, so the test fails only when the offers are actually wrong.

The test opens the guild shop panel and waits until an offer slot exists. It then takes the panel's `_scrollRectSnap` and `_guildBottomButtons`. Three times it calls `GameSession.WaitFor` with a condition that `Offers(snap)` equals exactly one title: "IRON INGOT" for the limited tab at first, "ENERGY STEW" after clicking `tabs[1]`, and "IRON INGOT" again after clicking `tabs[0]`. Each of these three calls passes an extra argument of 5, while the first wait for the offer slots passes none. So these three waits are probably tighter than the default limit that `WaitFor` uses. The snap animation and the rebuild after a tab click can take longer than that, and then the test fails even though the shop behaves correctly.

The simplest fix is to drop the explicit 5 from the three calls so they use `WaitFor`'s default, like the wait just before them. I could instead raise the 5 to some larger number, but that would be another guess fixed in this one test. Using the default keeps it in line with the rest of the suite. The conditions stay the same: each still requires the snapped view to contain only the one expected offer. Nothing else has to change, because the assertions on the buy button, the price and the sent `component_id` of "41" are untouched. I should still confirm what the default timeout in `WaitFor` is, so I know it really is longer than 5 and not shorter.